The certificate subject check for the Moon API host compares only the last nine characters of the subject against the host string. Whether a subject passes depends on whatever ends that string, not on the name the certificate was issued for. It should accept only a common name equal to the API host, or a matching one-label wildcard.

Right now the method takes the last nine characters of `value` and asks whether `TextResources.MoonApiHost` contains them. If the value is shorter than nine characters, `Substring` throws and the catch returns false. So the result depends on the tail of the whole subject string, which could be an organisation or country field. It never isolates the CN or checks the full name.

I will split the subject on commas, trim each part and take the first one that starts with "CN=", ignoring case. I will compare that name with the host from `new Uri(TextResources.MoonApiHost).Host`, also ignoring case. A "*." name matches only when the host has a dot after its first character and everything after that first dot equals the wildcard's domain. That covers exactly one label. A missing CN makes `First` throw, and the existing catch returns false.

Still to confirm:
- `MoonApiHost` probably needs to be a full absolute URI. If it is a bare host, the `Uri` constructor throws and the check always fails.
- The file needs System.Linq available.
- A naive comma split misreads quoted values that contain commas.

Tests should cover:
- an exact CN
- a case difference
- a one-label wildcard
- a two-label host against a wildcard, which must fail
- an unrelated CN
- a subject with no CN